The preview and compare panels each build their timeline control by hand, with the same four steps: a container, a label, a 0–1 slider wired to the controller's slider update, and a "Value" step label. The duplication means the two timelines can drift apart whenever one is edited. I want a single shared way to build a timeline so both panels stay identical in structure, while each keeps its own name and parent.

Today the code that builds PreviewPanel makes "Preview_Timeline" under the panel, and the code that builds the compare panel makes "Compare_Timeline" under CompareControls. Both then add a label, a slider over 0 to 1 whose callback calls Controller.SliderUpdated(false), and a label with "Value". Apart from the name, the parent and which controller gets the callback, the sequences are identical. The class already has small builders such as List ("a label at 0, then viewport 1 holding the content 0"), so a timeline builder in the same style fits. Child order matters because consumers probably look children up by index, so the helper's doc comment should state the label at 0, slider at 1, step label at 2.

I'll add a Timeline helper that takes the name, the parent and an Action. The slider's value is ignored because both callers only call SliderUpdated(false), so a plain Action is enough and a float parameter isn't needed. Neither caller uses the container afterward, so the helper can return void; if something later needs it, it can return the GameObject. Each call site becomes one line. The local variable named Timeline goes away, so there is no clash with the method name. A test should check that both panels still produce a timeline object with the right name, the same three children in the same order, and that moving the slider reaches the right controller's SliderUpdated.